The SCADA datasource editor model no longer compiles against the current framework and SCADA enums. The label key and the database datasource type were both renamed, and the old names are gone. New datasources need to build again and keep getting their default label and realtime/historical flags.

InitializeNewElement gives a new datasource an untitled label. It looks up the label field through FieldKeys.Label, and then sets the realtime and historical flags by NewDatasourceType. Only the ODBC branch turns realtime off and historical on. Neither FieldKeys.Label nor ScadaDatasourceType.ODBC resolves any more. The label key now comes from ModelingElementFields, and the relational datasource type is now ScadaDatasourceType.Database. Other editor models are being moved to the same updated API at the same time: explicit manager interface casts, ItemsModified change types, and ScadaTreeNodeType for signals.

I swap both names in place and leave the logic alone. A new Database datasource should still end up historical and not realtime, and the label default should not change. I could instead add a compatibility alias for the old names, but that would hide the rename and spread two spellings of one thing. I still need to check that Database covers every case the ODBC branch used to handle. A test should create one new datasource of each type and assert the label text and both flags.